In the box popup, pressing the solution check a second time while the red error fade is still running runs the check again and seems to interfere with the fade. A repeat check during the error animation should do nothing until the fade finishes.

Right now SolutionCheck plays its click sound and then returns early only when m_IsSuccess is set. On a wrong answer it sets COMMON.Common.Shared.m_isPopupAni to true and starts the ErrorLoop coroutine. The existing comment says that flag blocks other popup input and the poison door, but that SolutionCheck itself never tests it. So a second press during the red fade goes through the whole check again and probably starts ErrorLoop a second time, which overlaps the LED fade. I'll add m_isPopupAni to the existing early-return guard. That reuses the flag ErrorLoop already clears and means no new state is needed. The sound still plays before the guard, which matches how the success case already works.

The comment next to the flag needs to change so it says the flag also blocks this check. For the test, I'll click SolutionCheck twice in a row on a wrong answer. Then I'll assert Led_Red_0 is on and clears after about 1.2 seconds. Later in the flow, I'll assert Led_Yellow_0 is off, so a stray second check leaves no LED lit.